The items table in the Firebird database now has a group of columns that our data access layer cannot see. These include the Amazon ECIN item-type flag, the listing format, the auto-start and start counters, the auto-start-now marker, the bidding number, the start/end and bid-start timestamps with their local variants, classified booking date, authorized start time and result text, the already-created flag, the start-check interval, the original item DB id, and the sold-amount-versus-buying-price value. Code that works with ItemsEntity needs to read, write and filter on these columns like any existing field.

ItemsEntity is described to the runtime in several places that must agree. The field info provider registers each field with its type, nullability, index in ItemsFieldIndex and maximum length. Right now its list stops at Folder. The persistence info does two things: it registers the "items" table under the AUCTIONSTUDIO catalog with a field count of 208, and it maps Folder at position 207, the last one. So none of the new database columns can be loaded, saved or used in predicates. Nothing is broken, but the entity's model of the table is out of date.

I need to add 18 new fields after Folder, in the same order everywhere. The ItemsFieldIndex enum, the field info registrations, the persistence mappings, the entity properties and the static field creators all depend on positions matching. The enum probably gets the new members in another file, and I still need to check that their order matches. In the persistence info the new mappings take positions 208 through 225, so the element count moves from 208 to 226. The comment above it says fields "run from 0 to 205", which no longer matches even the old count. I'd like to correct it while I'm there.

Some fields need care over types. AmazonItemTypeECIN and IsAlreadyCreated are booleans in .NET. If the IsAlreadyCreated mapping follows the ECIN one, both columns are one-character Char stored through BooleanStringConverter. So the field info registers them as System.Boolean with length 1, and the mapping declares the database-side type as System.String. AuthorizeSendingResult is a VarChar of 4000, and I give it the same length. The seven timestamp columns are registered as System.DateTime and marked nullable. SoldAmountAgainstBuyingPrice is a Decimal.

On the entity, the date properties are typed as Nullable<DateTime> and read with GetValue(..., false), so an unset date comes back as null, not a default. The integer and boolean properties are non-nullable and read with true, so a null in the database turns into a default value. That is a real difference in behaviour for existing rows, where the new columns are probably null.

I am adding all of this to ItemsEntity rather than building a separate entity or view for the new data. Everything else that touches items already goes through this one entity, and splitting it would mean extra joins for a single table. Some names look odd, such as ListinFormat and DateClassfiedBooking. Why they are spelled that way is unclear, but they have to match the database column names exactly, so I keep them as they are and don't tidy them up.

A test should check a few things:
- The persistence info reports 226 fields for ItemsEntity.
- Each new ItemsFieldIndex value resolves to the column with the same name.
- A round trip of the ECIN and already-created flags goes through the converter and comes back unchanged.
- A row with null dates loads with null properties.
- The 4000-character limit on AuthorizeSendingResult is respected.
- The field created for one of the new names through ItemsFields, for example ListinFormat, points at the right index.